The welcome form's code, and the code around it, has accumulated clutter that makes it harder to read. There are cryptic abbreviated local names such as bfbundle and wArea. There are temporaries that exist only to hold null or to be passed straight on. There is a parameter array that is built and never used. There is a needless cast. And a public locale accessor on the controller manager proxy is misspelled. The wanted outcome is a cleanup that keeps behaviour identical and leaves the code clearer for the next person who reads it.

In the welcome form, the sample-opening branch builds lParams from mWelcomeForm.mHost, null and pathEVRELOR, and then passes only pathEVRELOR to dashboardWindow.show_sample_form. The array is dead and I can drop it. The else branch that opens a reserved window declares fullPath just to pass null into LaunchNewWindow, so I pass null directly. getMessageBundle keeps its 10240000-capacity StringBuilder and still passes Capacity as the buffer limit; I only rename bfbundle to messageBundle. The sizing code reads Screen.PrimaryScreen.WorkingArea into wArea, which I rename to workingArea. In the portrait branch, width = (int)(wArea.Width) casts an int to int, so I remove the cast. The other casts truncate double products and have to stay. The landscape/portrait comparison and the 0.7, 1.07 and 0.65 factors stay untouched, so mBaseZoomFactor comes out the same.

The same tidy-up applies elsewhere. GetLanguangeLocale on ControllerManagerProxy is misspelled. I rename it to GetLanguageLocale and update the caller that checks for 1041 to set the CEF "ja" locale. Any other callers still need a search before I rename. Both proxy constructors assign createControllerManager's result to a throwaway dllManager and then copy it into mDSSControllerManager, so I assign directly. In the key handler, keyup really means that no modifier is held, so noModifiers is the honest name, and prsOn becomes presentationOn. The literal 0x70 becomes Keys.F1, which carries the same value.

I am choosing plain renames over reworking structure, for example folding the repeated lParams/Invoke blocks. Keeping each edit mechanical makes it easy to verify. Nothing here should change runtime behaviour, so tests only need to confirm that the build passes and the sample and new-window paths still work. Shift+F5, Escape, Ctrl+S and F1 should act as before, and the welcome window should size identically on landscape and portrait screens.